The data-access code in the spread engine's DB layer still opens every connection through the risk-services accessor, `DBN.PELRORIO_RISKSERVICES`. That holds even when a query reads definition, rates or common tables. The rest of the layer is moving to one small set of accessor names, one for each logical database. This file is now the odd one out and points its connections at a database its queries are not about. Each method here should connect to the database its query belongs to, using the same naming as the sibling DB classes, so connection routing is consistent and correct across the layer.

Right now every method in this class asks the factory for the same accessor, `DBN.PELRORIO_RISKSERVICES`, whatever it reads. The first method builds a SELECT into a DataTable. Two methods use a StringBuilder, and one of them joins `CD.DecimalRate` with the `VWSBARH` pair-rate columns. Another builds a plain SELECT. The last reads `RSL.paircode`, `openrate` and audit fields. All of them go through one risk-services connection. So the connection a query runs on has nothing to do with the data it touches.

The sibling classes in this namespace are being moved off their own assorted keys (`RATES_DB`, `DEFINITION_DB`, `RDB_DB`, `DBN_VOLATLITY`, `CommonDB`) and onto `DefinitionDBName`, `RatesDBName` and `CommonDBName`. The key is chosen to match the database the query names through `PELRORIO_DBN.Instance()`. For example, the AssetDef lookup goes to the definition accessor and the template_master lookup goes to the common one. I want this file to follow the same rule. The first method and the `RSL` pair/openrate query go to `DefinitionDBName`. The two rate-oriented StringBuilder queries, including the `VWSBARH` one, go to `RatesDBName`. The method just before the last goes to `CommonDBName`. For each method I need to confirm the mapping against the table prefixes its SQL actually uses, since I'm partly inferring from what the queries read.

Another option the code hints at is to keep one accessor everywhere. The queries seem to qualify tables with database names, so a single connection might still run them. I'd rather not. It keeps this file out of step with the rest of the layer, and it ties every query to whatever the risk-services connection string and permissions happen to be. Choosing per method is what the neighbouring classes already do, so this file should match them rather than invent a third pattern.

Some smaller points. The `using PelroRio.SVCLib.Core.BL` directive looks unused once the connections are sorted out, so I'll drop it. I still need to check that nothing else in the file resolves through that namespace. The other classes gain `using PelroRio.Services.MarketServices.DataContract`, which is probably where `DBN` and its new members are defined now. I need to check whether this file already resolves `DBN` from there, or whether it needs the same import to compile. I'm also not changing how `oConn` and `parameters` are held on the instance. Each call still replaces them, as the existing comment says. That is separate from this work and I'm leaving it alone here. Once every caller across the project has moved over, the old `PELRORIO_RISKSERVICES` key may have no users left, but that needs a search before anyone removes it.

For tests, the main thing to pin down is that each public method asks the factory for the expected logical database: definition, rates or common, as mapped above. A fake or recording accessor factory would let a test assert the key passed to `GetAccessor` without needing a live server. A build check should confirm the file compiles with the BL import gone and with `DBN` resolving to the type that exposes the new names. I'd also like a smoke run of each query against a test environment, to confirm that a changed connection doesn't hit permission or default-database differences.